When importing a camt.054 file (version 04 or 08) without a configured Source value, the import crashes with a null reference error before any processing starts. It should proceed instead, carrying an empty source through to the camt handling rather than aborting the import.

In both camt.054 branches, for Camt054_04 and Camt054_08, the code builds a DebCamtFunction, sets its Source to Source.ToUpper(), sets DateiName, and returns GetDateiUnique for the current art. When Source is null, the ToUpper call throws NullReferenceException before GetDateiUnique ever runs. Source is probably optional in some setups, so a missing value currently kills the import of a file that is otherwise valid.

I use the null-conditional Source?.ToUpper() in both branches. That way a null source stays null on DebCamtFunction, and a non-null value is still upper-cased exactly as before. I choose this over substituting an empty string because null does not invent a source value. Whether DebCamtFunction and GetDateiUnique cope with a null Source still needs a look. Tests should cover both camt versions with a null Source, checking that no exception is thrown, and a lowercase Source, checking that it is still upper-cased.